Several local variables in the power amplifier demo code have names that do not match what they hold, which makes the calibration and LTE measurement paths hard to follow. In the power calibration call, the values passed as start power, margin and offset are really a calibration power level and nominal input and output losses. In the LTE FDD and TDD tests, the number that picks the per-bandwidth setup flag is called a file number. The code should read truthfully so that the next person changing calibration or EVM caching does not misread it. Behaviour must not change.

Right now the calibration routine declares startPower as 0.0, pwrMargin as 0 and calPwrOffset as 10, then hands them to vsag.runPowerCal along with the power meter resource, the CW arb name, calFreqs and filePath. The comment above says these are in the units runPowerCal expects, but the names imply a sweep start point, a tolerance and an offset. What they actually are is the level at which the calibration is run and the nominal losses on the input and output sides. A reader trying to change the cal level or the fixture loss would likely reach for the wrong variable.

The LTE FDD and TDD tests have the same kind of problem. Each switch on standard sets a local fileNumber to 1 for B10M and 2 for B20M, leaving the B5M value at its default of 0. That integer is then used only to index lteEvmSetup or lteTddEvmSetup, deciding whether configLteEvmMeas or configLteTddEvmMeas runs again or whether the app and bandwidth are simply reselected. The comment already says the index is 0, 1 or 2 for B5M, B10M and B20M. Nothing about files is involved, so I will call it bandwidthIndex in both methods.

For the calibration values I will use calPowerLevel, nominalInLoss and nominalOutLoss, and update the comment to name all three so it stays accurate. These probably line up with how runPowerCal's own parameters are meant; that is worth a look when I open it, but I will not touch its signature here. I considered only improving the comments and leaving the names alone, but the names are what show up at every use, and a comment one line up does not help someone reading the runPowerCal call or the array index further down. Introducing an enum for bandwidth would also be possible, but the flag arrays are plain bool arrays indexed by int, and a rename keeps the change purely cosmetic.

Since this is a pure rename of locals, there are no edge cases in behaviour: the literal values 0.0, 0 and 10 stay the same, the argument order into runPowerCal stays the same, and the indices 0, 1 and 2 still select the same flags. The one thing to be careful about is that every use in each method is renamed consistently, including the read and the write of the flag array, so nothing still refers to the old name and the build stays clean.

The same cleanup goes through neighbouring files at the same time: the ARB amplitude parameter that was called gain, dateUnits becoming dataUnits in the current logging, the RFFE command count misnamed lineNo, the misspelled testExectuted field, the footer row and column names in the results header, the VSA alias flag in the config form, and an unused using directive. The renamed public field testExecuted means any other reader of that field has to be updated too, which I need to check across the project.

A test here does not need new assertions beyond confirming nothing moved: the project must compile, a CW power calibration should produce the same calibration file as before, and running LTE FDD and TDD at each bandwidth twice should still do a full EVM setup only on the first run per bandwidth until setLteSetupDirty forces it again.